The app's local database should not sit on disk as a plain SQLite file. On first start the app should key the database with a password that it stores, and every later start should open the same file with that stored password and find it fully migrated. Settings need to go through encrypted storage so the password survives between starts. A test should prove both starts work.

SettingService has an `_encryptionEnabled` flag, but its constructor leaves it unset, so settings are probably not going through `secureStorageService` by default. The database key presumably travels through those settings, so I set `_encryptionEnabled = true` in the constructor. One side effect follows: when an encrypted setting is missing it reads as null, not an empty string. The existing SettingService test that clears `UserLogin` therefore has to expect null, and its comment has to say why. Other callers that compare setting values with `string.Empty` probably need a look as well.

For the start test I launch through `PlatformHead.Launch()` and wait on `Initialised`. Then I read the first 16 bytes of the file at `Database.DefaultDatabaseName` under `AppDataDirectory`. I open it with `FileShare.ReadWrite` because the running app still holds the file open, and I assert the bytes are not the plain "SQLite format 3\0" header. Checking the header alone would not prove the stored password can be used again. So I call `SQLiteAsyncConnection.ResetPool()`, which stops a pooled, already-keyed connection from hiding a key mismatch. Then I build a fresh container with `MauiProgram.CreateBuilder()`, resolve `IDatabase`, call `Initialise`, and assert that `PRAGMA user_version` equals `Database.LastDatabaseVersion`. A successful read of that pragma means the file opened with the key, and the version check means migrations ran. `Application.Current` is restored in `finally`, as the neighbouring test does.